Several Android renderers use vague local names that hide what the variables hold: `oriBV` for the ImageView being built, `tt` for the activity cast from the context, and similar leftovers elsewhere. Rename them to descriptive names so the renderers are easier to read and maintain, with no change in behaviour.

In this renderer, OnElementChanged builds an ImageView called `oriBV`. It sets the bitmap from SaveCurrentImage, gives it a semi-transparent Argb(180,230,59,0) background, and hands it to SetNativeControl. SaveCurrentImage casts Context to AppCompatActivity into `tt`, then reads Window.DecorView.RootView to get the screen size. Neither name says what it holds. I'll call them `imageView` and `activity`. These are pure renames of locals, so the cast, the width>0 guard and the bitmap logic stay exactly as they are, including the InvalidCastException when the context is not an AppCompatActivity.

The same cleanup applies in the sibling renderers. `box` becomes `lhImage`. `lhColorPicker`, which actually holds an LHBrightPicker, becomes `lhBrightPicker`, and that misleading name is the main reason for the pass. No test should change. A build and a quick check that each renderer still shows the same view are enough, because the compiler catches any reference I miss.